When a user cancels an upload while the selected file sizes are still being measured, the order is still registered with the web service and locally. A canceled album should leave nothing behind, so the user can proceed again with the same album id.

In the background worker, the code computes the uncompressed and compressed sizes with GetSelectedFileSize and then goes straight into insertOrder. It does not check whether cancellation was requested. Measuring sizes over many images can take a while, which leaves a real window for the user to cancel. The cancel path then records "Order canceled by user while processing!" but has already created a web order. That probably leaves a WebOrderId and album rows that block the next attempt. The fix is to check backgroundWorker1.CancellationPending right after the size calculation and return before insertOrder. Returning before anything is registered seems simpler than undoing an order that was already created. The existing cancel handling still does the remark and UI cleanup.

The test should show several things after a cancel. WebOrderId stays 0, and there are no local or service album rows for that id. Proceeding again with the same album gives only the "folder already created" message and leaves btnUpload enabled.